Card deep links fail when they are not the exact bare edit link. A link with extra query parameters, such as a share reference, should still open the right card, and an unknown link action or a malformed id should be ignored without breaking later links.

Today the test only sends a single clean link of the form edit?id= followed by the card's GiftCardId and nothing else. That is probably the only shape the link handler was written for, so it likely reads the id by taking everything after "id=". An extra parameter like "&ref=share" would then end up inside the id and the lookup would miss. I want the handler to parse the query properly and pick out only the id value. I also want it to drop links it can't act on, such as an "add" path or a non-numeric id like "abc", without throwing and without leaving navigation in a bad state.

The handler's parsing code still needs a look, and I expect the fix to belong there, not in the tests. The test should send the junk add link first and then the edit link with the trailing ref parameter. It should check that GiftCardDetailPage appears and that App.CurrentCard.CardName is "Linked". That pins down both that unusable links are ignored and that extra parameters no longer break the id.